The import-template screen has three faults. When a template is selected, its detail rows are read from fksTransTxt by number alone, so rows with the same Nr but a different record type get mixed into the column layout. When a text cell in the grid is left empty, saving stops with an exception instead of storing the value. And when a template definition is exported or serialized, the stored text encoding (Kodowanie) is dropped. The grid should load only its own template's columns, saving should not stop on empty text cells, and the encoding should be kept.

Template headers are already read with TT = 'D' and Lp = 0, but the detail query that builds the grid columns filters only on Nr and Lp > 0. Since fksTransTxt holds records of more than one TT, a detail row from another type with the same Nr can become a column. I'll add TT='D' to the detail query so it matches the header query. I am not keying on anything else, because Nr plus TT looks like the template's identity here. Other queries that read details by Nr probably need the same check, and I still need to look at them.

In ValidateRows the default branch handles text columns. It does drNew[s] = dgMain[j, i].Value.ToString(), and nothing catches around it, so an empty cell throws a NullReferenceException through SaveIt. The numeric branches have their own handling, but adding a try/catch here would only hide the value. Convert.ToString on null returns an empty string, so an empty text cell is stored as "". I'll update the comment to say that. A DBNull value would also become "" through Convert.ToString.

When serObj is filled from dtKonstrukcja, LinieP and LinieK are copied after a DBNull check, but Kodowanie is not. I'll copy it the same way, with Convert.ToByte, which assumes the serialized type's Kodowanie field is a byte. That still needs checking. Tests should cover three things: a detail row with the same Nr and another TT stays out of the grid, a null text cell saves as an empty string, and a non-null Kodowanie survives serialization while a DBNull one leaves the default.